The flash sprite in ParticleOneShotDestroy keeps its elapsed time in a field whose name says it counts frames, though it really accumulates seconds from Time.deltaTime and is compared to flashShowTime. The misleading name invites frame-count mistakes later. It should be renamed to match what it holds, with no change in behaviour.

Right now, when the object fires with a sprite present, the sprite is enabled and numFramesSinceFire is reset to zero. In the update path the field grows by Time.deltaTime, and once it exceeds flashShowTime the sprite is disabled. So the value is seconds of elapsed time, not a frame count, and the name says otherwise. Someone reading it could easily "fix" it into an increment of one per frame, or set flashShowTime as a number of frames. Renaming it to timeSinceFire makes the unit plain. I keep it a float and leave the logic untouched, including the strict greater-than comparison and the reset, which only happens when mySprite exists.

The field is private, so only its declaration, the reset and the update block need editing, and no serialized data or other scripts are affected. I'm pairing this with other small renames elsewhere that name things by what they hold. A test, if written, should check that the sprite stays visible until the accumulated deltaTime passes flashShowTime and is hidden after that, the same as now.